In isNotCheck mode, version lookup throws a null reference exception whenever the requesting platform has no entries in the version list. It should not crash: the version info should simply stay unset, while the existing fallback-and-force-to-Normal behaviour stays the same for platforms that do have entries.

When LoginData.isNotCheck is set, the code first looks for an exact platform-and-version match in versionList. If there is none, it falls back to LastOrDefault for the platform, then unconditionally writes Status.Normal into LoginData.versionInfo.status. LastOrDefault returns null when the platform has no entries at all, so that write dereferences null and throws. The comment above the block even describes this throw.

I'm guarding only the status assignment with a null check, so versionInfo ends up null for an unknown platform. That matches what the else branch already produces when nothing matches. I'm not inventing a default entry or throwing a clearer error, because callers probably already deal with a null versionInfo from the normal path. Whether they actually do still needs a look. I'll also update the comment. Tests should cover three cases in isNotCheck mode: an unknown platform gives null with no exception, an unknown version on a known platform gives the last entry with status Normal, and an exact match is also forced to Normal.